The update-checking code holds several throwaway locals: a flag for a non-empty line, an index for trimming the last character of a message, and a copy of the internet-connection state. Each is used only once, which makes the flow harder to read. Inline them and leave behaviour unchanged.

Three spots in this file store a value in a local and then use it exactly once. The line-reading loop sets `bool file = (line != "")` and then tests `file`. The message builder computes `pos = msg1.Length - 1` only to pass it to `Remove`. The connection check copies `fShop.HomeElement.InternetConnection` into `intet` and then negates it. The names `file` and `intet` are also unclear and say little about what they hold. Putting each expression straight into its `if` or call reads more directly. It matches the same kind of cleanup going on in the FTP and version-check code, where unused locals and misleading names are being removed.

The semantics have to stay the same. The comparison against the empty string is unchanged. `Remove(msg1.Length - 1)` takes the same argument as before, so the edge case of an empty `msg1` behaves exactly as it does today. `InternetConnection` is read once either way, though it is probably worth a quick look to confirm it is a plain property with no side effects. Existing tests should still pass. A useful test would pin down that a single update count trims exactly one trailing character, and that blank lines are left out of `myNewVersionList`.